After an automatic sizing run, the Output window shows only the ordinary pipe and junction tables. Users cannot see which design requirements each pipe had or whether they were met. They also cannot see the sizes the run chose or, when costs are reported, the cost report. The sizing output parameters picked in the output control come out as zeros. After a sizing run, the Output window should show three things: the design requirements with warnings, the sized pipes with their chosen output parameters in the user's units, and the cost report when cost reporting is on. That lets users check the result of a design run.

At the moment the output setup in this module puts the pipe and junction tables on their tabs. It makes both tab controls visible, docks GRD_JunctionLoss onto TAB_All_Junctions, and then hands off to INPUTMOD.SetGeneralToTab and SetPipeGridToTab. Nothing in it looks at whether automated sizing was used. So GRD_PipeConstraints, GRD_PipeOptOutput and GRD_CostReport are never filled or parented to a visible page. GetPipeOptOutputVars also writes 0 for every parameter, so a sizing table filled from it would be empty. It is being changed in step to read solver size, area, cost, continuous sizes and discrete steps from PipeObj.

The plan is to add a branch inside the same With block, guarded by IsAutomatedSizingUsedAny(). It clears LST_GeneralWarnings, because DispPipeConstraintOutput and CheckDiscretePipeSizes add to it: a critical warning for each requirement violated and a caution for each discrete size at the end of its range. Without the clear, warnings would pile up across runs. Then I fill the sizing table. If CostSettings.CostLevel > 0 I clear LST_GeneralOutput and call DisplayCostReport, which probably writes the totals there.

Next is the question of where these grids should live. I could add fixed pages in the designer. Instead I use a small ShowOnOwnPage helper. It takes the grid's current parent if that is already a C1DockingTabPage, otherwise it makes a new page with the given name and text. It adds the page to the tab only if the page is missing, then docks the grid to fill. This is the same pattern already used for GRD_JunctionLoss, and it means repeated runs reuse one page rather than stacking duplicates. One edge case is a grid whose designer parent is already a tab page: that page gets adopted, which is what I want.

FillPipeOptTable builds rows only for pipes where IsPipeDiscreteOrDependent holds, taken in PipeOutputOrder. Index 0 is a placeholder, so the table is 1-based like the rest of the code, and RowData keeps the pipe index. The column count is the smaller of NumPipeOptParamsUsed and the upper bound of DisplayOrderPipeOpt, or 0 when that order is Nothing. Each entry's GridColumn is set so later lookups can find its column. Headers are HeaderNoUnits, plus the units on a new line unless the units are "None". Text parameters (1, 2, 3, 7, 8) come straight from the pipe: material, solver size, material type, link text from GetPipeLinkText, and name. Every other parameter goes through GetPipeOptOutputVars and ConvertFromSolver. The kind is area for utArea_Flow, length for utDiam_Hyd, and none otherwise. Formatting uses OutputData.Digits, or zero decimals for TextOnlyOutput. Cost and step counts probably should not be converted, which is why they get the kNone kind.

Some of this still needs a look. Any other caller of GetPipeOptOutputVars, such as the transient output file, now gets real values where it used to get zeros. Also, TextMatrix on text parameters assigns strings like SolverSize directly, so I should check those properties are strings.

A test should run a sizing model through FORMMDI.MNU_AnalysisRun. It should confirm the Output window is active and that GRD_PipeConstraints and GRD_PipeOptOutput both sit on pages inside TAB_PipeOutput. The constraint header should contain the constraint name in brackets, and the value cell should hold the achieved flow near the hand flow. A column headed "Sized Hyd. Diameter" with "(inches)" on the next line should show the chosen diameter converted to inches. That last check pins down both the unit conversion and the fact that values are no longer zeros.